In the data sheet, pressing Escape while editing a cell does not reliably give a clean cancel. If a formula cell such as C1 (=A1+B1, showing 5) is clicked and 7 is typed, Escape should drop the 7, leave the cell showing 5 and end editing. Typing 9 and Enter right after should then replace the cell with 9, not lose or mangle the keys.

The case I care about is a cell holding a formula. While the user types into C1, the grid cell is in edit mode. Escape must put back the computed value, 5, and not leave the typed 7 or the formula text in the cell. It must also end edit mode so that no editor is left open. The other half is what comes after: the next keystrokes have to open a new edit as usual. My guess is that the sheet's own key handling and the grid's cancel can leave things half-done, with the editor still up or the next keys swallowed. I need to trace the Escape path through the sheet's key and edit handlers before I settle the fix.

Calling the grid's cancel method in a test would miss the real input path, so the test sends real keys with xdotool. It builds an XY book and sets C1 to A1+B1 with SetFormula(0, 2, "A1+B1"). It clicks the cell found by CellOnScreen, types 7 and presses Escape. It then checks that IsCurrentCellInEditMode is False and the FormattedValue is "5". Next it types 9, presses Return, and asserts that GetText(0, 2) is "9". To clean up, it clears the changed flag and closes the book so no save prompt blocks later tests.